Opening the voltage/current calibration page sends a range command to the device. That happens because building the page checks its range radio button. The page should send nothing until the user actually acts. The live test should check this instead of clearing the pending write.

Right now `isLoad` in Frm_Calibrate_VoltCurrent starts out False. Its comment says the range handlers return at once while `isLoad` is True. Because it starts False, checking the range radio button while the page is built goes through the handler and queues a range write. The live test works around this: it sets `ComCmd.WriteJZData` back to 0 before driving the calibration, and a comment says the range write is queued first. That hides a real side effect, a write to hardware just from opening the page.

I am initialising `isLoad` to True so the guard already holds during construction. I prefer this to resetting the write flag afterwards or reordering the designer code, because the guard exists for exactly this case. The load path probably clears `isLoad` later, and I still need to confirm that, otherwise user clicks would never send a range. In the test, the reset becomes an assertion that `WriteJZData` is still 0 once the page is built. Then a regression fails loudly.